The hero dictionary's collected-heroes counter is wrong. It counts owned hero kinds against every row of the actor sheet, so the total includes actors that never appear in the dictionary. The count should match the dictionary's own entries: how many of them the player owns, out of all of them.

Right now SetHeroText takes the distinct actorIDs in ActorDataMgr.Instance.actorDatas and shows that number over GDS_ActorMgr's DataList.Count. The denominator is the whole actor sheet, which probably has entries that aren't collectible heroes. The numerator counts any owned actor ID, even one with no dictionary entry. So the two halves come from different universes, and the ratio doesn't describe the dictionary the player is looking at.

I'll drive both numbers from the collection sheet, GDS_Collection_HeroMgr's DataList.Values. The total is the number of entries. The collected count is the entries whose Collection_ActorID matches some owned actorID. Checking with Any handles duplicate copies: an entry counts once, however many copies the player holds. It also means owned actors outside the collection no longer inflate the count. One edge case: if two collection entries point at the same actor, each counts separately. A test should pin down that duplicates and off-sheet actors don't change the count, and that the total equals the collection sheet's size. The doc comment needs updating to match.